Three design-point routines give wrong or unstable results. After the compressor derives its corrected speed from a physical speed, the speed value and its type used later in the routine do not match that speed. The burner's fuel-flow iteration keeps searching after the fuel flow already matches the target. The divergent nozzle's map lookup overwrites the nozzle's actual pressure ratio. Design-point results should be consistent and should converge cleanly.

In the compressor branch that uses a physical speed, I compute CN from PCN, VMachOut and TSTAR1c and store it in Component.BrickData[1]. SPEED and BTYPE are left as they were, though. Later code probably reads them, so it would use a stale speed and speed type. Setting SPEED = CN and BTYPE = 2 keeps them in step with the CN just stored. I still need to check that 2 is the type code the later code expects for a corrected speed. In BURNER_DP the inner loop stops early only when the outlet temperature is given. Otherwise it always calls MathFunctions.SolutionSearch, even when WF already equals WFIN. A search step with no error left to correct probably gives a bad next guess or an error code. So I exit the loop once |WF − WFIN| ≤ 0.00005·WFIN, the same tolerance passed to SolutionSearch.

In NOZDIV_DP, SearchFixedGeometryMap takes the pressure ratio by ref and writes the map's value back. That overwrites NPR, which is the nozzle's real pressure ratio, and any later use of NPR in the routine picks up the map value. I give the lookup a local copy, NPRC, and compute sfNPRC from that copy. When NPRMAP ≤ 0, NPRC equals NPR, so the scale factor is unchanged. Tests should check three things: NPR is unchanged after a map lookup, the burner converges without error when the first guess already matches, and SPEED equals CN in the physical-speed compressor case.